In the viewer window, clicking the weld line info menu item (溶接線情報) or the Tech Test menu item does nothing. These handlers exist but are never reached. Both menu commands should work again, including the remote/actual-machine block in Tech Test.

WeldLineInfo opens frmWeldLine.Instance with frmView as owner. TechTestToolStripMenuItem_Click refuses to run when g_RegData.RemoteMode is "True" and g_RemoteSubMode is ActualMachine. Neither sub has a Handles clause, so nothing connects them to the Click of 溶接線情報ToolStripMenuItem or TechTestToolStripMenuItem. Other frmView handlers, such as mnSubPopup_Click, _mnSubLayer_Click and the tool-path handler, have the same gap. The job editor's FrmMain also has its TSMenuItem_2_18 and 2_19 handlers unattached. I'll fix these as a set. Declarative Handles fits this partial-class style better than AddHandler calls scattered through load code.

The menu items need to be declared WithEvents for Handles to compile. That is probably already true in the designer file, but it needs a look. I also need to confirm nothing wires these handlers by hand, or Show would run twice per click. A test should click each item once and check that the weld line form opens. It should also check that Tech Test shows the FF_View_25 message in remote actual-machine mode.